The rent-bus page's policy list should show its rows in the same layout as the price items, so the page reads consistently. The page should also stop opting into build-time XAML compilation, matching the other pages being brought in line with it.

Right now `RentBusPage` carries `[XamlCompilation(XamlCompilationOptions.Compile)]`. Several other pages are dropping the same attribute, including `RentBusForStation`, `PaymentForStationPage`, `HistoryPaymentByStationPage`, `OrderHistoryPage` and `ChangePasswordPage`. I'm removing it here too so this page follows the same loading behaviour as the rest of the set. The cost is that XAML errors will probably show up at runtime, not at build time, so the page needs to be opened to confirm it still loads.

The policy `SfListView` currently gets its `ItemTemplate` from `CreatePolicyTemplate()`. I want those rows to look like price entries, so I'll point it at `CreatePriceItemTemplate()`. I need to check that this template exists on the page and binds to properties that the policy items actually expose. Everything else on that list stays as it is: scrolling disabled, `AutoFitMode.DynamicHeight`, multiple selection, and `ItemsSource` bound to "Policy". A test should open the page and check that the policy rows render with correct heights and that multi-selection still works.